Several story tests build by hand what the game's own scenes and prefabs should give them. The chapter-start dialog test makes its own dialog panel, dialog manager and camera, and keeps them alive across scene loads. Other tests hide a battle hint or wire up the control mode's toggle group themselves. These tests therefore say little about the shipped setup. They should instead load the real level scene with its dialogs, rely on the prefabs' own hidden parts and toggle group, and still show that the chapter's opening dialog appears.

Today the chapter-start test calls Story(lines), which builds the dialog manager, the camera and PanelDialog in a fresh scene. It then marks each of them DontDestroyOnLoad so they outlive the level load, and asserts on the local panel's text. The tutorial-hint test deactivates game.objTeach[2] by hand. The control-mode test gives togForward and togCross a ToggleGroup it adds itself. All three fake what the prefabs and the level scene should provide. That leaves them weak, and it is probably why the shared scene setup now hides the objTeach parts and covers the toggle group.

Since the first-scene setup now hides each objTeach hint and handles the control mode's toggle group, I can drop those two workarounds and let the tests run against the prefab state. For the dialog test, my plan is to start a real scene with Game.NewScene(true), then put the test's lines into the StoryDialogMgr prefab's storyDialog through Resources.Load. That way the level scene's own manager carries them. Next I load "Data" and call LevelManger.Instance.loadGameLevel(2), the same way the battle tests now start a level. After ten seconds the objects come from the scene, so I no longer hold a reference to the panel and must read PanelDialog.self.textDialog.text. The comment on Story also needs rewording, because the helper now builds the story objects without the level rather than standing in for it.

One risk is that editing the loaded prefab's storyDialog might leak into later tests if Resources is not reset between runs. That still needs a look. The test should pin down that after the level loads, PanelJuqing is open and the panel shows "出发", the line given a 100-second delay. The hint and control-mode tests should keep their existing assertions unchanged.